The companion cannot check for or apply updates. Both update actions on the runtime throw "not implemented". A connected companion should check for a newer build on its own once it reaches Prisalin. It should offer the update only when one is actually newer, and it should never run a download whose size or checksum does not match. Users would then stay current without fetching installers by hand.

Right now `CheckForUpdatesAsync` and `ApplyUpdateAsync` in the runtime are stubs that throw `NotImplementedException`. I want the real logic in its own partial class file. That file holds the check against the paired Prisalin, which hashes the running build and its components, and it holds the verified download into `UpdatesDirectory`. The stubs then go away here. After a connection succeeds, I start the check fire-and-forget, right after the "connected" state update. It must not hold up connecting, and a failure should only be logged as `update_check_failed` through an OnlyOnFaulted continuation. That way the exception is observed rather than left unobserved.

While I'm here, the try/catch for `IOException` around `_bridge.DisposeAsync()` in `DisposeAsync` belongs inside the pipe itself. The bridge's shutdown should swallow `IOException` together with `OperationCanceledException`, since a client closing during listener stop ends the read that way. Every caller then gets that behaviour, and the runtime just awaits the dispose. A test should pin down three things. The same version is not offered. A newer release is offered with the right version. A changed artifact makes apply throw `InvalidDataException`, leaves `UpdatesDirectory` empty, and never raises the restart event.